The stock view-models reach the logged-in securities account through SecuUser, but nearly every use casts it first, to User or to IUser. This happens when reading InitDate or NodeType, when building an InputConfirmRequest, and when asking CompanyService for the company. These casts clutter the code. A wrong account object would only fail at runtime with an invalid cast, not at build time. SecuUser should be usable directly wherever a user is expected, with no casts in the view-models. Behaviour must stay the same.

In this view-model, the deadline check compares the parsed DeadLine against ((User)SecuUser).InitDate and rejects it when it fails to parse or is strictly smaller. The amount step is computed from ((User)SecuUser).NodeType. GetStockInfo builds an InputConfirmRequest from (IUser)SecuUser and resolves the company with (User)SecuUser. The casts exist because SecuUser's static type does not expose those members, or does not convert to what those APIs take. Elsewhere SecuUser.Api and SecuUser.SecuApiService are already used without a cast, and some request constructors already accept SecuUser as is.

The cleaner fix is to have SecuUser itself carry the concrete user type, so the compiler checks these uses. The alternative is widening each callee, such as GetCompany, GetMenuEntrustWay and GetOpStation, to accept the interface, but that touches shared helpers for a problem local to the view-models. I probably need to change SecuUser's declaration and then drop every cast in every view-model that uses it. That includes the credit path, where CreUser is cast the same way for GetMenuEntrustWay and GetOpStation, and the btType choice that picks SecuUser or CreUser as an IUser.

One subtle point: GetOpStation(SecuUser as User) currently yields null rather than throwing if the object is not a User. With a typed property that case cannot arise, so that null path goes away. I still need to confirm nothing relied on it.

Tests should pin that the deadline check still accepts a value equal to InitDate and rejects an earlier one. They should also confirm that the amount step and the stock-info lookup produce the same results for the same account.